When a player taps a VIP level in the VIP modal, the benefits grid lists what that level grants, such as the free speed-up minutes. It does not say how far the player is from that level. Players cannot tell whether a level is close or out of reach without working out the point thresholds themselves. The benefits grid should also show how many VIP points are still needed to reach the selected level. The number should be highlighted, use thousands separators, and update as points are earned.

Today the benefits grid in activateVIPModal only lists benefit rows, for example FreeSpeedUp with an amount of 8m for level 3. The current-level progress shows as vipPoints "current / needed". The end-to-end test buys one VIP points item, waits for Points to reach 100, and checks "100 / 300". Nothing in the grid relates the selected level to the player's current points. Since the data to compute the distance already exists, I want one extra row in the same grid, using the same amountLabel pattern as the other benefits. The value gets a colour tag ([CDEB8B]) so it stands apart from the benefit amounts, and it uses grouped digits like "1,000". I prefer this to a separate label elsewhere in the modal because the distance belongs to the selected level, which is exactly what the grid already reflects.

The distance has to add up every remaining threshold, not just the next one. From zero, level 3 sits 300 + 700 = 1,000 points away. After reaching level 2 with exactly 300 points, it is 700 away and the progress reads "0 / 700". Points carried past a threshold have to be subtracted. A level the player already holds, or the current level, probably should not show a distance row at all. I'll decide that when I wire up the row.

The test should pin both states. Before buying anything, selecting level 3 shows the benefit rows plus "[CDEB8B]1,000". Then the test buys three points items by typing 3 into the slider input, waits for VipState.Level to become 2 rather than for a raw points value, and checks "0 / 700". After reselecting level 3 it checks "[CDEB8B]700". The gold check moves to 500 - 150 - 300. That assumes each points item costs 100 gold, as the old single-item arithmetic implies.